Selling and returning both have gaps in stock and quantity bookkeeping. A sale with two lines for the same item, or the same batch, passes the stock check even when the lines together need more than is on hand. A sale can be returned in several parts that together exceed what was sold. When a sale is returned piece by piece until everything is back, it stays Final instead of becoming Return. Returned stock also goes back to the line's batch, not to the batches the sale actually drew from. Stock figures, expiry reports and sale status should stay correct across these cases.

Right now the stock check in `SaleService` runs line by line. `GetAvailableQty` is compared only with that line's own `Qty`, so with 8 Rice in the ledger a request of 5 and 4 passes. `ReturnSale` does the same kind of thing: it rejects a quantity only if the detail is missing, `qty <= 0` or `qty > detail.Qty` for the matched detail. It ignores whatever earlier returns on the sale already took back and anything earlier in the same request. When stock is tracked, every returned line also writes one `SalesReturn` transaction against `detail.ItemBatchId`.

For the sale check, I compare `available` with the sum of the request lines that draw on the same stock. If the line names no batch, that is every line of the item, checked against the item total. If it names a batch, it is the lines for that batch, checked against that batch. I could track a running deduction as I loop, but summing per line is simpler and gives the same verdict, and the message stays "Insufficient stock for Rice.".

For returns, I load earlier `SaleReturnDetails` for the sale and group them by item. I add what the current return already holds and require `qty + Returned(itemId) <= detail.Qty`. Counting the in-progress `ret.Details` also catches the same item named twice in one request. Once returns are cumulative, the status decision probably has to use cumulative totals too, so that the second partial return marks the sale Return. I still need to look at that part of the service. The stock has to go back where it came from: I walk the sale's batch transactions for the item and put quantity back into each batch up to what earlier returns left room for, and any rest into the line's batch. A line without a batch only gets a ledger entry. This changes the expiry report's arithmetic, because C's second Milk came from LATE and now returns there. That report test's comment needs updating, though EARLY still ends at 2.

The tests should pin down each case. A 5-Milk line with EARLY holding 1 leaves EARLY at 0, LATE at 26 and NOEXP at 20, confirming the expiry-order split. Two Rice lines of 5 and 4 fail. After 1 of 3 Milk is returned, asking for 3 more fails with "Invalid return quantity.". Returning the remaining 2 Milk and 2 Rice totals 120 and moves the sale to Return, with EARLY at 4 and Rice available at 8.